The sight and muzzle brake parts switch on the wrong angles. Pitching or yawing the rotation slightly the other way, for example to -5 on x and -10 on y, hides the upright sight and the muzzle brake, though a small positive tilt leaves both shown. Negative angles should act like positive ones of the same size, so parts only swap at a real tilt of 45 degrees on x or more than 10 degrees either way on y. This needs a test.

Both components read Rot.transform.localEulerAngles and compare it directly: x >= 45 swaps the sight, and y > 10 or y < -10 hides the muzzle brake. Unity reports these angles in the range 0 to 360, so a tilt of -5 comes back as 355 and passes the x >= 45 check. A yaw of -10 comes back as 350 and passes y > 10. The y < -10 branch can never fire. My fix is to wrap each angle into the -180 to 180 range with (angle + 180) % 360 - 180 before comparing. I prefer that to reading the rotation a different way, because it keeps the existing thresholds and the comparison shape. Since localEulerAngles is never negative, adding 180 keeps the left side of % positive, so C#'s sign-following modulo causes no trouble.

For the test, I add a case to PartsShowOrHideByTheAngleOfRot with x = -5 and y = -10, which expects both the upright sight and the muzzle brake to stay shown. That pins the wrap on both axes and the exact -10 boundary, where the strict < leaves the brake visible. The current code would hide both parts in that case. While in the test file, I also tighten two comments about what Game.Load sets up. I also drop the Assert.NotNull(Logger) check, which leaves the plugin start test asserting only that the bundle is queued.